The drag-registration code in TouchMoveTrigger's Start names its EventTrigger entries entry1, entry2 and entry3. The reader has to trace each one back to its eventID to learn which is drag, which is end-drag and which is begin-drag. ClickTrigger has the same problem. The entries should get names that say which event they handle, and behaviour should stay exactly as it is, so later edits are less error-prone.

Start in TouchMoveTrigger records startposition and then builds three EventTrigger.Entry objects. One is Drag, wired to TouchMove. One is EndDrag, wired to TouchEnd. One is BeginDrag, wired to TouchBegin. It adds a new EventTrigger component and appends the three entries in the order Drag, EndDrag, BeginDrag. The names entry1 through entry3 tell you nothing, and the numbering doesn't even follow the drag lifecycle. I'm renaming them dragEntry, endDragEntry and beginDragEntry. The eventIDs, callbacks and the order they're added to triggers all stay exactly as they are. I considered reordering the additions to follow the lifecycle, but dispatch is keyed by event type, so reordering would be churn beyond a rename. I'm leaving it out.

ClickTrigger uses the same pattern, entry for PointerClick and entry1 for Drag. It gets clickEntry and dragEntry for consistency. Other trigger scripts in the project probably follow this pattern too and should be checked so the naming lines up everywhere. These are local variables, so nothing outside Start can depend on them, and the compiler will catch any missed use. The existing comments about startposition being captured once and about AddComponent running on every Start stay untouched. A test, or a quick play-mode check, should confirm that begin-drag, drag and end-drag still reach TouchBegin, TouchMove and TouchEnd, and that a click still reaches Click.